Every activity saves and restores the logged-in user under the "savedUsuario" key, but each names the local that holds the serialized JSON differently. In this activity it is lastUsuario. Make the name consistent with the key across activities, so the code is easier to read and compare, with no change in behavior.

In this activity, OnCreate reads the "savedUsuario" string from savedInstanceState into a local called lastUsuario. If it is not null, OnCreate deserializes it into a Usuario and passes it to loginHelper.SetUsuario with true. OnSaveInstanceState serializes usuario into a local of the same name and puts it under that key. The name "last" suggests a previous user rather than the saved state. The other activities use savedData, jusuario, response, convUsuario, serializeMyObject, listFacilitiesJson, str and others for the same thing. I am renaming the local to savedUsuario in both places so it matches the bundle key. I am not pulling the logic into a shared helper, because that would be a larger refactor than this naming cleanup needs.

The rename is purely local, so nothing else depends on it. The key string, the null checks, the true argument and the Newtonsoft calls all stay as they are. In each method the variable is declared inside its own block, so the new name does not collide with anything. No test is needed beyond the project still compiling and state surviving rotation as it does now.